The map data address is written straight into the request inside APIServices, next to the separately configurable API base address. It cannot be changed without editing that method. Callers rating an order also have to pass a comment even when the user leaves none. The map location should be settable like the API address, and rating without text should be simple. A stale unused import should go.

Today the method that fetches the map JSON calls Http.GetAsync with a hard-coded literal, while the API base sits in the static, settable APIUrl property. That inconsistency means anything that wants to redirect the map request, such as a test or a different environment, has to touch the method body. I'll add a sibling static MapUrl property with the current address as its default. The fetch then reads from it, so runtime behavior is unchanged unless someone reassigns it. I'm keeping it a plain static property rather than a constant, to mirror APIUrl and allow overriding.

RateOrder(Guid, short, string) forces a Text argument. The newer screens probably rate orders without a comment, so I'll give Text a default of empty string rather than add an overload. That leaves existing callers untouched, and RateModel still gets a non-null string. The using Target.Utility appears unused here, so I'll drop it and confirm the build. A test should check that the map fetch honors a reassigned MapUrl, and that RateOrder called with no text sends an empty string.